The rule tests each put the world back to a blank state on their own. They reset the engine, re-run Messenger's static initializer by reflection, clear VirtualTouch.inputBusy, reset RoomsHandler, and attach a fresh log. This duplicates what the shared game-test setup does and drifts from it: any other static in the game assembly keeps its value between tests. I want the rule tests to start from the same clean world the game tests use, with the game's statics started over and the log readable the same way. This keeps the tests isolated and consistent as more statics appear.

The local Fresh helper in RuleTests calls EngineHost.Reset and invokes Messenger's type initializer directly. It then sets VirtualTouch.inputBusy to false, calls RoomsHandler.Reset, creates a new StringWriter, assigns it to EngineHost.Log and returns it so the test can read the log. World.Start, used by the game tests, already does a broader version. It calls EngineHost.Reset and then ResetStatics over the whole Messenger assembly, and it sets up a log that World.Log reads, before placing a scene. The rule tests therefore reset only a hand-picked subset of statics. Every new static the game gains is a silent leak between rule tests unless someone remembers to add it to Fresh.

I'll split World.Start so the "empty world" part is its own public method, World.Reset: engine reset, ResetStatics on the game assembly, and a new log on EngineHost.Log. Start calls Reset and then carries on with the start room, Host.Setup and the first scene. RuleTests.Fresh becomes a one-line call to World.Reset. Tests that used the returned StringWriter read World.Log instead, which is where the game tests already look. I'm not making rule tests call World.Start, because they want no scene and no host setup. SwitchingRoomsLightsTheRoomThenAnnouncesItBeforeAndAfter registers its own Kitchen scene and sets RoomsHandler.setupGame by hand. I still need to check that ResetStatics covers what the old helper did explicitly, that is VirtualTouch.inputBusy, Messenger's table and RoomsHandler's state. Probably it does, since it walks the assembly. If a static is missed, that room-switch test would show it, because it asserts inputBusy is false.

The tests to keep passing are the messenger ordering test and the room-switch test. The messenger test asserts that the two ERROR messages appear in World.Log. The room-switch test asserts no "ERROR" appears. Both depend on the log being fresh per test, so if Reset did not replace the writer they would see output from earlier tests.